The streaming handlers in CommonLinqQueryServiceServer carry a few bits of noise. A null-forgiving operator is applied to the awaited BuildAsync call, where it does nothing. StreamGetAll also stores each packed item in a temporary before writing it. I want these cleaned up so the code reads plainly, with no change to what the streaming calls do.

Both streaming methods await _contextFactory.BuildAsync(request, context.CancellationToken), and each has a "!" between that call and ConfigureAwait. The operator only silences the compiler's null analysis. It does not check anything at run time, so it has no effect on the task returned by BuildAsync. It probably suppresses no warning here, and if the factory can hand back a null task, "!" would not guard against that anyway. The next line is "result is IQueryable query", which already covers a null result by falling into the else branch. I remove the "!" at both call sites. In the StreamGetAll loop, the local "wrapped" is used only once, so I pass CommonLinqWrappedAny.Pack(item) straight to responseStream.WriteAsync.

Behaviour does not change. The cancellation check still runs before each write. The comment still holds: failures in building, enumerating or writing surface as gRPC errors. After the edit, a build should show no new nullable warnings. Existing streaming tests should pass untouched, and no new test is needed.